On Mono, when an MVC action calls Response.Redirect or Response.End, the request is not ended cleanly the way ASP.NET does it. The thread abort gets reported as an error. Redirects and early ends inside actions should behave normally on Mono, with no error raised.

MvcHandler runs through its asynchronous entry by default. On that path Mono does not treat the ThreadAbortException from Response.Redirect or Response.End as a normal end of the request. It surfaces the abort as an error instead. Mono's synchronous ProcessRequest path does handle the abort the way ASP.NET does. So I want MVC requests to go through IHttpHandler.ProcessRequest only. I could rewrite each action to avoid Response.Redirect, but that touches every controller. I could also swap the route handler, which is more plumbing. The simpler option is Application_PostMapRequestHandler. Once the handler is mapped, I check whether it is an MvcHandler. If it is, I wrap it in a small class that implements only IHttpHandler and IRequiresSessionState and forwards ProcessRequest.

The wrapper has to implement IRequiresSessionState. Otherwise the session is probably lost, because the runtime checks the current handler's marker interfaces when it loads session state. IsReusable returns false because each wrapper holds a handler for one request. Handlers that are not MvcHandler pass through untouched. A test should request an action that calls Response.Redirect and confirm it returns a redirect to the target rather than an error page. It should also confirm that a normal action still renders and still sees session values.